The ZTV curve list maps "User-Specified" to code 2, but the stored curve code for a user-specified curve is 255. Saved user-specified curves therefore get the wrong label or no match at all. The "User-Specified" entry should use the code actually stored.

Right now `ZtvCurves` builds a fresh dictionary keyed by byte curve codes: 1 for Constant Output Voltage, 3 and 10 for the two Constant Sink Current references, and 2 for User-Specified. The doc comment says the keys are the stored curve codes, so any lookup by a stored value of 255 fails or is mislabelled, and picking User-Specified in the view writes 2 back. I am changing that key to 255 and updating the comment to match. I am not adding a translation layer between stored and display codes, because the dictionary is already meant to hold stored codes directly.

There is an edge case. Data already saved with 2 while the old mapping was in place would stop resolving. Whether that ever happened still needs a look. Callers that test for 2 by literal probably need updating too. A test should pin down that `ZtvCurves[255]` is "User-Specified", that key 2 is absent, and that there are four entries.